The Allegro One account settings form no longer builds against the current shared validation library. The library has renamed several of its enumeration members (validation kinds, error severities, whitespace options), and this form still uses the old name for its "field must be filled" check. The form should validate exactly as before. A new account still needs a client id and secret. The account name and all sender fields are required. A missing bank account is still only a warning. All messages stay as they are, so administrators see no change in behaviour.

The error-provider setup in this view registers required-field checks with `AddValidation`, passing `E_Validation.NotNull`. The client id and client secret are checked only when `_allegroAccount.saa_Id == 0`, meaning a new account. The account name is always checked, together with a custom lambda that calls `CheckAccountNameExist()`. Then come the Allegro One sender fields: city, company name, email, house number, first name, phone, post code, street and surname. Last is the bank account, which is registered with `E_ErrorType.Warning` and not as a hard error.

The shared validation library has renamed its enum members. Across the solution the same rename appears. `NotEmptyText` becomes `TextEmpty`. `E_ErrorType.Error` and `eError` become `Critical`. `E_WhitespaceCharacterType.NoWhiteSpace` becomes `None`. In this library `NotNull` has become `EditValueNull`, so every reference here is to a member that no longer exists, and the project fails to compile until they are updated.

Two renamed validation kinds could replace it. I map `NotNull` to `EditValueNull`, not to `TextEmpty`. The old kind probably tested whether the control's edit value is null, while `TextEmpty` is the renamed text-emptiness check that the courier-account views use. Changing to `TextEmpty` would quietly change what counts as "filled in", for example for an empty string or whitespace. That kind of behaviour change belongs in its own decision, not in a rename. For the same reason I leave `E_ErrorType.Warning` on the bank-account check as it is. That member still appears in this file after the rename, and the warning severity is deliberate, since the message says the account is needed only for cash-on-delivery shipments. The custom lambda for the duplicate name stays untouched, because it uses no renamed member. I also don't replace the enum with hand-written lambdas. Keeping the library's built-in kinds keeps this view consistent with the others.

The conditional block for new accounts has to keep its shape. Client id and secret must stay required only when `saa_Id` is 0, so editing an existing account doesn't force the secret to be entered again. Other files in the project use the old names too, with the same validation, severity and whitespace members. They need the same mechanical update, and any remaining references to the old names still need a search before the solution will build.

A test should open the form for a new account with every field left empty. It should confirm that errors appear for client id, client secret, account name and each sender field, and that the bank account produces only a warning that does not block saving. A second case, with an existing account (`saa_Id` not 0), should confirm that client id and secret are no longer required. A third should enter a duplicate account name and check that the "already in use" error still fires. It is also worth checking what happens when a field is cleared to an empty string rather than left null, so that any difference between the old and the new kind shows up now and not later.